Two UI tests open their menus by calling code directly. One calls QuestMenuManager.ToggleMenu on the goals button, and the other calls HUDScript.ShowDiamondIAPStatic. Because of that, they never check that the real HUD buttons open the goals menu and the diamond store. The tests should go through the same button clicks a player makes, so broken button wiring gets caught.

The quest test gets the QuestMenuManager component from UIManager.Instance.hud.goalsButton and calls ToggleMenu() on it. The IAP test calls the static HUDScript.ShowDiamondIAPStatic(). Both skip the button's click handling, so a missing or miswired OnClick would still pass. Both tests then read UIManager.Instance.TopMenu() and look for GoalMenuScript or IAPMenuScript. That check stays the same, and it now shows whether the click actually opened the menu.

For the goals button I use SendMessage("OnClick") on its GameObject, which is how the UI probably dispatches clicks. For the diamond store I use the existing Social.Click helper with the HUD and the name "DiamondPurchaseButton". That name is an assumption about the hierarchy, so I still need to confirm the child exists under that exact name. The quest test waits GameStart.Frames(5) before reading the top menu. The IAP test reads TopMenu() right after the click with no wait, which only works if the menu opens synchronously, so that is worth checking.